When the ABILACQ_MAP_MASK option is turned off, the cockpit ADAT map parameter stops listening to AdaptMapRis. If the mask is then turned back on, it never starts listening again, so the displayed value stops following adaptive map results until restart. Re-enabling the mask should restore live updates, without registering the same listener more than once.

Today the recalculation path subscribes to AdaptMapRis only in the branch where map.LoopType is 0. In that same pass it sets LoopType to 2, so that branch runs just once. When the mask is off and a map exists, the else branch unsubscribes. After that, LoopType is still 2, so turning the mask back on never reaches a Subscribe call, and the parameter stays detached. The comment claiming later passes need not subscribe was only true while the subscription could not be dropped.

I'll add a private bool that records that the unsubscribe really happened. It is set in the else branch and cleared whenever we subscribe. A new else-if re-subscribes when the map exists and the flag is set. Going back to LoopType 0 would be the wrong fix, because LoopType has its own meaning for the map and I don't want to change that. Blindly subscribing on every pass is also out, since the pointer-driven recalculations would pile up duplicate subscriptions. Note that the else branch runs on every pass while the mask is off, so Unsubscribe may be called repeatedly. I still need to check that AdaptMapRis.Unsubscribe tolerates that. A test should toggle the mask off and on, then confirm that exactly one subscription exists and that AdaptMapRis updates reach the output again. I'll also update the comment.